The parameter-buffer helpers in the bridge layer corrupt data passed to the native side. The Unicode string writers encode text as UTF-32, but the reader on the other end expects UTF-16, so strings arrive garbled. The byte read and write helpers also apply the caller's offset to the managed array instead of to the unmanaged parameter buffer. Nonzero offsets therefore read or write the wrong region, or throw. Strings and byte ranges should round-trip correctly through both first and second parameter buffers at any offset.

Right now FirstParam_ReadFromStringUni and SecondParam_ReadFromStringUni use Encoding.UTF32.GetBytes, and the comment there already says the matching reader expects UTF-16. The native side sees every character followed by two extra zero bytes, so a UTF-16 reader treats them as interleaved NULs and stops after one character. Encoding.Unicode gives UTF-16LE, which is what that reader wants. The writer also appends only a single zero byte after the data via Marshal.WriteByte. A UTF-16 reader needs a two-byte terminator, so I append "\0" to the string before encoding. Together with the existing trailing byte, the data then ends in at least two zero bytes.

The offset bug is separate. FirstParam_ReadFromBytes calls Marshal.Copy(bytes, ofs, firstParam, bytes.Length), which treats ofs as a start index into the source array while still copying bytes.Length bytes. With any ofs above zero that overruns the array, and nothing lands at the intended spot in the buffer. Meanwhile the terminator is written at firstParam + ofs + bytes.Length, which does not match. The doc comment describes that mismatch. FirstParam_WriteToBytes has the mirror problem: it offsets into the destination array of length len, so ofs > 0 overflows. The intent is clearly that ofs addresses the native buffer.

I could allocate larger arrays and keep the index semantics, but that just hides the mismatch. Instead I shift the pointer, (IntPtr)((Int64)firstParam + ofs), and copy from or to index 0 of the array. Casting through Int64 avoids truncation on 64-bit. The terminator line stays as is, since it already uses ofs + bytes.Length relative to the buffer. I also update both comments to describe the real behaviour. The Second* variants have identical code, so they get the same fixes.

I can't see the buffer sizes here, so I should check that firstParam and secondParam are large enough for offset plus data plus terminator. Tests should cover several things: a non-ASCII string written via the Uni writer and read back as UTF-16 up to the terminator; ReadFromBytes at a nonzero offset leaving the earlier bytes untouched; and WriteToBytes at that offset returning exactly the bytes written there. Each should run for both the first and second parameter buffers.